Our SQL-backed tests only ever open the company database through the full connect path, which also supplies credentials. Real users often open the company with nothing but the Sage initialisation, relying on Windows authentication, and nothing checks that reading a sales document still works that way. I want the test server to support opening the company that way, plus a test showing an invoice read in that mode still gets its original piece number and its till name.

Today `SqlCompany.Connect` sets `DatabaseInfo.DatabaseType` to SQL Server, calls `SageDatabase.Init` on the company's `Cial`, and then calls `Credentials(CompanyName)`. The database name and the server address are never filled in before `SageDatabase.Init` runs. They are probably set later by `Credentials`, together with the login, though I still need to check. So without the credentials step the company cannot reach the test server at all. That means there is no way to exercise the path where a caller relies on `SageDatabase.Init` and Windows authentication only.

I'll move the initialisation into its own public method on `SqlCompany`. It sets the database type, sets `DatabaseName` to "BIJOU" and `ServerName` to "127.0.0.1," followed by `_Server.Port`, and then calls `SageDatabase.Init`. `Connect` will call that method and then `Credentials(CompanyName)` as before, so existing tests keep their order of operations. I'd rather not add a flag to `Connect` that skips `Credentials`. A separate entry point matches what a real caller does and keeps `Connect`'s signature unchanged.

One edge case: the database name is fixed at "BIJOU", while `Connect` accepts another company name. I need to confirm that `Credentials` still overrides the name when a different company is requested.

The new test inserts an `F_CAISSE` row and an `F_DOCENTETE` row through `S.Insert`. It then calls only the new initialisation, with no credentials, and reads `C.Facture` through `F_DocEntete.Read`. It should assert that `DO_PieceOrig` is "BL0007" and that `CA_No.CA_Intitule` is "Caisse boutique". Those are exactly the values that have to come from the SQL tables rather than from the in-memory objects.